PS-12 covers Lua functions defined for a table. A card-level function already shows up in the card's actions menu and runs on the card. A function meant to act on a single row of a grid placed on the card, such as a "lines" grid inside a contact card, is not reachable the same way. Users should find such row functions in the grid's Scripts menu and be able to run them on the selected row, with output in the Lua console. This matters because row-level scripting is part of the feature, and without it only card-level scripts are usable.

The existing test, FunzioneLua_DalMenuAzioniSiEsegue, seeds so_scriptslua with one script for table "contacts" of type TipoScript.AzioneScheda. It checks that "Greet" appears among the card's menu items, presses SCRIPTLUA, and expects "hello card" in MMain.LUA.TestoConsole. Nothing exercises scripts of type AzioneRigaTabella on a grid hosted by the card. The grid side of the wiring needs checking, probably inside CTabella's SCRIPT button handling, so that row scripts for the grid's NomeTabella are offered there and dispatched on the current row.

I keep everything inside the same test instead of writing a new fixture. The setup lambda passed to Scheda turns into a multi-line Sub that inserts two sync_box entries. S1 is the existing card script. S2 has ind 2, tablename "lines", scriptname "Row", type AzioneRigaTabella and body print('hello row'), enabled, client-side. Because both scripts load through the same sync path, the test also shows the two kinds live side by side without stepping on each other. The card menu should still offer "Greet", and the grid should get its own entry.

After the card assertion, the test builds a CTabella with NomeTabella "lines" and Dettaglio pointing at the card, then adds it to the card's controls. It finds the single button in PannelloBottoni whose Tag is "SCRIPT" and clicks it. That should populate the menu through which Premi can fire "SCRIPTTABELLALUA". The test then asserts "hello row" in the console. Single(...) also checks that the grid exposes exactly one SCRIPT button. The console is a shared multiline TextBox, and "hello card" is already in it, so the second assertion has to look for the distinct row text.

For production code, the grid's Scripts menu has to list AzioneRigaTabella scripts filtered by the grid's table name, under a command name the test can press. Running one has to bind the selected row, or behave sensibly with an empty grid, as happens here. The test grid has no rows, so the implementation must not require a selected row just to print. Whether a row must be set is a design point that needs a look. I also need to check that Chiudi still tears down cleanly with the extra child control.